Saving the Data Manager settings right after loading them corrupts the stored state. Any list entry present in both the shared settings file and the per-user file, such as a hidden family, comes back doubled, and it keeps growing with every load-and-save cycle. Also, a user who has turned zoom-on-select off for a scope gets it turned back on whenever the shared file has it enabled. A round trip should keep one copy of each shared entry and respect the user's zoom choice.

In `DataManagerSettingsStore.MergeScope`, the shared and user lists for SelectedFields, HiddenFamilies, HiddenClasses, HiddenDefaultColumns and Views are joined with `Concat`. An entry that exists in both files therefore shows up twice in the merged scope. Once that merged result is saved and reloaded, the duplicate is persisted and compounds. `ZoomOnSelect` is `user || shared`, so an explicit false in the user file can never override a true in the shared file. I'll switch the string lists to `Union`, which drops duplicates and keeps the shared entries first. Views are objects and probably lack value equality, so `Union` would compare references and remove nothing. Instead I'll drop any shared view whose JSON serialization with the store's `Options` matches one of the user's, then append the user views. ZoomOnSelect becomes simply the user's value.

One edge case: `Union` also collapses duplicates that were already inside a single file, which is acceptable for these set-like lists. The test writes a shared file with HiddenFamilies ["Valves"] and ZoomOnSelect true, plus a user file with ZoomOnSelect false. It then does a Load/Save/Load round trip and asserts that Piping has exactly one "Valves" and that zoom is off. Because the store resolves its folder through ApplicationData, the test points XDG_CONFIG_HOME at a temporary directory and restores it afterwards.